The vector helper is reached as Geometry.VectorGeometry. That collides with the App.Geometry namespaces and reads as a class repeating its own namespace. Consumers across the reinforcement code should use the renamed helper, VectorGeometry.VectorMath, so references stay unambiguous and consistent.

In this class, the converter holds a field named vectorGeometry typed as Geometry.VectorGeometry. Both constructors, the section-size one and the transform one, create it alongside a VectorArrays.VectorArrayMath. The helper library now exposes the class as VectorMath inside a VectorGeometry namespace. So every reference here has to switch to the fully qualified VectorGeometry.VectorMath, or the file stops compiling. I keep the field name vectorGeometry so that every call site in the body is untouched. Renaming it to match would spread the churn for no gain.

The same swap is needed in every consumer. Some use the qualified form and some use a "using Geometry" directive, and those directives must point at VectorGeometry instead. I also need to check this file's calls against the new class. Perpendicular, for one, became Perpendicular2D elsewhere, so any such call here probably needs that name too. A build of the whole solution is the real test, plus an existing conversion case to confirm the results have not changed.